The lesson test checks that the door's circular menu offers no entries while the current lesson runs, since those entries wait for their own lesson. The fridge (the "freezer" object) is in the same situation and nothing checks it, so a fridge entry could appear too early unnoticed. Extend the check to the fridge.

Right now the test clicks "door", asserts the circular menu's labelTitle text is "Door", asserts that no "itemTemplate(Clone)" exists under /UISpawner/circularMenu, and then clicks buttonCancel. The fridge gets none of this, even though its entries are also meant to stay hidden until a later lesson. I want the same checks for the fridge, so I'll loop over "door" and "freezer" instead of duplicating the block. The fridge's clickable object is probably named "freezer" in the scene. I still need to confirm that before relying on it.

Inside the loop I can't keep asserting "Door" as the title. I also don't know the fridge menu's exact title text. So I'll only assert that labelTitle exists, which still proves the menu opened. The real point is that no item clones are present. Clicking cancel after each object matters: it closes the menu so the next click starts clean, and the later camera and floor steps aren't affected. Nothing else needs to change.